The mail-merge code, and related code elsewhere, has explicit casts to object or object[] where the value already converts to that type without one. They add noise and trigger redundant-cast warnings. Remove them with no change to how documents are opened or fields replaced.

In CreateDocument, MergeDocument is cast to object before it is stored in MergeDoc, which is then passed by ref to _WordApp.Documents.Open. In the field-replacement loop, fieldValue is cast to object before it goes into ReplaceString for the Find call. An object variable takes either value without a cast. Assigning it to object is an implicit upcast, or boxing if it is a value type, so the cast only adds clutter. The same holds elsewhere for pi.GetCustomAttributes(true): assigned to Object[], the cast to System.Object[] adds nothing, assuming the overload's declared return type is already object[].

I keep the object locals themselves. The interop Open and Find calls want ref object arguments, so a local variable of type object is still needed. Only the casts go. The ref arguments, the Word calls and the replace logic stay as they are.

This changes no behaviour, so I do not need a new test. It should compile cleanly, and an existing merge run should produce the same document.